The test level builds its houses at world positions under a "Buildings" group that sits at the origin. So the mesh-combining check cannot tell whether the merged mesh is built in the group's local space or in world space. The group should carry the offset, so that this difference shows.

Today each house is placed directly at x 15 and z 300 + 20·i under "Buildings". The parent probably stays at the origin, so local and world coordinates of the houses coincide. A combiner that wrongly bakes world positions into the parent's mesh would pass the check as easily as a correct one. I'll position "Buildings" itself at 15, 300 before the loop and give each house a local offset of 0, 20·i. The world layout stays the same, so the other stage fixtures that rely on these houses keep working, but the hierarchy now has a non-trivial parent transform.

The combining test has to follow. With Cube(10) houses at local z 0 and 20, the merged vertices should span z −5 to 25 in the parent's space instead of 295 to 325. That pins down that vertices are transformed relative to the parent. The vertex and triangle counts and the renderer enable/disable checks should stay as they are.